The regex analyzer sometimes highlights the wrong parts of the input. Each match is found again by searching for its text after the previous match. So when the regex depends on context, the first occurrence of that text gets coloured instead of the real match. This happens with lookbehind, anchors, word boundaries, or empty matches. Highlights should sit exactly where the regex matched.

Closing the window while an analysis runs is also a problem. The aborted worker still tries to restore the buttons on a form that is going away. A close that has already been cancelled should not stop the analysis.

In `analyseText`, a local copy of `inputText` is cut down after every match. The position comes from `text.IndexOf(match.Value)`, and `start` adds up the characters dropped so far. This assumes the first occurrence of the matched string in the remaining text is the match itself. That fails whenever the regex depends on context. With a lookbehind such as `(?<=b)1` on "a1b1", the search finds the first "1" and colours the wrong character. An empty match returns 0 from `IndexOf` and is placed at the cursor rather than where it occurred. The regex engine already records the true position, so I will use `match.Index`. To keep the `start`/`delta` bookkeeping, I set `currentStart` to `match.Index - start`. The selection stays `start + currentStart`, which equals `match.Index`, and `start` still moves to the end of each match. The truncated `text` copy and its `Substring` call go away. I also need to update the doc comment, which currently describes the search-in-remaining-text method.

One assumption: `match.Index` is relative to the string the regex ran on, and the rich text box must contain that same text. Probably that is `inputText`, but I still need to check where the matches are produced. Matches come in order and do not overlap, so `currentStart` should never be negative. Empty matches give a `delta` of 0, which is harmless. The early `break` past `maxCount4LiveUpdate` in live mode stays as it is.

The second problem is in `RegExAnalyzer_FormClosing`. It calls `transformThread.Abort()` while analysing. The `finally` in `startAnalyzing` then runs `ControlStartStop(false)`, which touches controls on a form being torn down. Rather than moving the cleanup out of `finally`, I will add a volatile flag that the closing handler sets before aborting, and have the `finally` skip the control reset when it is set. Normal completion and the user's Stop button keep restoring the UI. The flag is volatile because the UI thread writes it and the worker reads it. I will also abort only when `e.Cancel` is still false, so a close that something earlier has already cancelled leaves the analysis running. That check only sees cancellations made before this handler runs.

Tests should check that a lookbehind pattern such as `(?<=b)1` on "a1b1" selects only index 3. They should check that "ab12cd34" still selects 2..4 and 6..8, and that empty matches do not throw. For closing mid-analysis, the form should close without an exception from `ControlStartStop`.